Setting keep-with-next or keep-lines on a Word style puts the element at the end of the paragraph properties, whatever was written there before. The schema fixes the order of those children, so the output can fail validation or be rejected by Word. The elements should land in schema order.

In WordStyleBase, the KeepNext and KeepLines setters create their element with ParagraphProperties.AppendChild when it is absent and the value is true. AppendChild always adds at the end. If the paragraph properties already hold children that the schema puts after keepNext or keepLines, the new element ends up out of order. The null check means only one element is ever added, but it can still sit in the wrong place. I plan to assign through the typed properties, ParagraphProperties.KeepNext and ParagraphProperties.KeepLines. Those setters probably insert the element in its schema-correct position and still return the instance I keep. Inserting by hand before a chosen sibling would mean hard-coding the sequence myself. The removal branch for false stays as it is.

The same AppendChild pattern shows up in the paragraph style id, the table justification and indentation, and the cell shading, vertical alignment, NoWrap and margin. Those files get the same fix. Attaching the properties element to BaseStyle moves to AddChild. A test should set another paragraph property first, then KeepNext or KeepLines, and check that the children are in order and pass OpenXmlValidator. It should also check that setting true twice still leaves a single element.